Libraries that talk to the editor through its dev session can't reach the current solution or close the document that contains a given node. Only the editor's own session offers these. Libraries need both, reachable through the session interface they already use, without depending on the language model's types.

Right now the interface lists Commands, OneUp, CloseDocument and OpenDocument. Its comment says the members returning the model's ISolution, CurrentSolution and CloseDocumentOfNode, are left out. The reason is that VL.Core cannot name that type. So the editor's SessionManager has these members, but a library holding only the interface can't call them. Moving ISolution down into VL.Core would drag the model's surface into the core. A generic parameter on the interface would burden every consumer. The cheapest bridge is to declare CurrentSolution and both CloseDocumentOfNode overloads (uint and UniqueId) with return type object, and let callers cast to VL.Lang.PublicAPI.ISolution.

I'll reword the comment to match. SessionManager's explicit implementations in VL.UI.Forms must switch their return types from ISolution to object, and any other implementer probably needs the same edit. A test should check three things. CurrentSolution should come back as an object castable to ISolution. Closing by a node's UniqueId should return the updated solution. The uint overload, given an unknown id, should return the current solution unchanged, as the implementation's comment promises.